Several gameplay flows misbehave. During the tutorial's boost hints, tapping pause does not stop the game: time keeps running and the boost button stays on screen. When the jet dies, from running out of fuel, losing health or hitting ground or an enemy, the blast sound should play exactly once, however many frames pass afterwards. Returning from the purchase panel to the store hides the exit button, and a touch there can leave the store outright. The jet's screen-based sizes also need to be set in a way the engine accepts.

In Update, the block for instruc 5 through 10 runs every frame. It hides InstructionsScreen, forces Time.timeScale to 1 and re-arms levelinstruction. It does not check gamestat. So when the player pauses while the boost hints are showing, the next frame undoes the pause. I will add gamestat == 0 to that condition so the block only runs while the game is in play. The other option is to special-case the pause handler, but that fights a block that runs every frame. Gating the block keeps the hint behaviour the same during play. The test should tap pauseButton, step one frame, and check that timeScale is 0 and BButton is hidden. It then resumes and continues with the boosts. Only four boosts follow the resume, so the resume tap probably counts toward the instruc sequence. I need to confirm that.

In the store, ExitStore's HitTest has no phase check. Any touch phase over it leaves the store, including the touch that just returned from the purchase panel. I will require TouchPhase.Began. The purchase panel's back path also sets ExitStore inactive, and it should set it active. The store test should use two real taps. After the first, gamestat is still 4 and StoreScreen and ExitStore are both shown. The second goes to gamestat 1 with pausedScrn shown.

X, Y and mapCenter read Screen in field initializers, which the engine does not allow. I will move those assignments into Awake and leave the fields with no initial value.

For death, the tests currently step a single frame. A blast sound played every frame while gamestat is 2, or never played, would go unnoticed. I will run 60 frames and assert that "PlayClipAtPoint JetBlastSound" is counted exactly once. The death path still needs a look to make sure the sound fires once per death. For health loss I will use twenty small hits instead of big ones. Repeated collisions after health runs out probably must not trigger the sound again. In the rule test the count should rise by one for each tag, Ground and then Enemy.